The level builder leaves three gaps in the built scene. First, the player's and the zombies' heads never change expression, because nothing drives their face materials. Second, things on the layer that rays pass through, meaning the player and the shots, still collide with each other, so shots can bump into the player. Third, the bonus crates hand out the wrong weapons, in the wrong order: Uzi appears where the bonus slots do not expect it, and the Frost Cannon is missing. Faces should react, shots should pass through the player, and the crates should give the intended common and rare weapons.

Build creates the level root, then the geometry, the player and the camera. Player and the zombie builder each add BaseAnimations with a headTr path ending at "Bip01 Head", plus PlayerKinematics and the other behaviours. Nothing on either one swaps face materials, so FacialExpressions_Behaviour never runs and the characters keep one static face. That behaviour needs the head node name and three materials: normal, sad and angry. Both characters use the same Bip01 rig, so I can set this up once in a small Face helper. It looks up the materials with Mat and sets node_head to "Bip01 Head". Player and the zombie builder then each call it right after their animations are set up. I am assuming the materials are named face_normal, face_sad and face_angry, as Mat expects. That, and whether the behaviour finds the head by searching by name rather than by a full path, still needs a check.

The IgnoreRaycast constant is 2, and its comment says the player and the shots sit on that layer. Because they share one layer, Unity's default collision matrix lets them hit each other, so a projectile can knock the player or be stopped at the muzzle. I don't want to move shots to a new layer, because the raycast exclusion depends on them being on layer 2. So I call Physics.IgnoreLayerCollision(IgnoreRaycast, IgnoreRaycast) once in Build. I'll also extend the comment so the reason stays with the constant.

This is a global physics setting and not scoped to this level. Any other objects on layer 2 will also stop colliding with each other. The comment's claim is that only the player and shots live there, but I should confirm that zombies or pickups don't also use layer 2. If zombies did, they would then pass through each other. Calling it again on a rebuild is harmless.

For the weapons, bonusWeapons is an ordered array, and I believe BonusManager indexes it by its own slots 2 through 9: six common weapons first, then two rare ones. The current list puts Shotgun first, includes Uzi and leaves out FrostCannon. That makes Flamethrower land in a rare slot and Bazooka in the wrong position. The new order is Bazooka, Shotgun, Grenades, Mines, Molotov, Flamethrower as the common weapons, then FrostCannon and AlienBlaster as the rare ones. I'll add a comment there explaining how the array maps to the slots. Whether FrostCannon has a WeaponData entry, and so gets built by the Weapon loop above, depends on the datas list. I need to check that, because otherwise a crate may reference a weapon the manager never created.

I considered having BonusManager take weapon types by name instead of by index. That would touch the other component, though, and the builder already owns this configuration.

A test should build the level and then check the following. Both the player and a zombie have a FacialExpressions_Behaviour with node_head set to "Bip01 Head" and three non-null materials. Physics.GetIgnoreLayerCollision(2, 2) returns true. The bonusWeapons array has eight entries in exactly the order above, ending with FrostCannon and AlienBlaster. Every entry also has a matching weaponData.